The high-resolution timer helper P/Invokes QueryPerformanceCounter and QueryPerformanceFrequency from Kernel32.dll. That ties it to Windows and fails under Mono, which the project now also needs to run on, for example in tests. The timer should give the same millisecond readings without depending on a native DLL.

Today the nested QueryPerformanceTimer class carries SuppressUnmanagedCodeSecurity and declares two extern methods imported from Kernel32.dll. The outer class calls them for its counter and frequency, then turns tick differences into milliseconds as (endTime - startTime) * 1000.0 / Frequency. On a runtime without Kernel32 those calls throw. System.Diagnostics.Stopwatch reads the same high-resolution counter through GetTimestamp and Frequency, and it works anywhere. I keep the nested class and its two method signatures, including the out parameters and bool returns, so no caller has to change. Each method now fills its out value from Stopwatch and returns true.

With no interop left, the System.Runtime.InteropServices and System.Security usings go away. Stopwatch.Frequency is a tick rate per second, like the value the Win32 call returns, so the millisecond formula stays valid. A test should check that the elapsed time is non-negative and roughly matches a known sleep.